GetAllRuntimes hangs forever when Interval is zero. At the moment only the validation check that rejects a zero interval keeps it from looping. The method should end on its own and return just midnight, so that calling it on an unvalidated or half-built schedule cannot freeze the caller.

Right now GetAllRuntimes starts at Time(0, 0, 0) and keeps going while nextTime.Hour < 24, advancing by AddTimeSpan(Interval). With a zero Interval, nextTime stays at midnight, the condition stays true, and runTimes grows until the process runs out of memory. The doc comment on RunValidation admits this: the zero check is there partly to keep the loop finite. That leaves the method correct only if validation has run first. I'd rather the method be safe in itself than rely on that ordering.

The simplest fix is to break right after adding the first time when Interval equals TimeSpan.Zero. That gives a single midnight entry, the same result an interval of 24 hours or more already gives. The validation rule still rejects zero, so I'll only reword its summary to drop the infinite-loop reasoning. The companion StartTime/EndTime type has the same loop and needs the same break, returning only StartTime. Tests should check that a zero interval returns exactly one entry, midnight, and that normal intervals are unchanged.